In the shot class, the methods that spawn rings of bullets use a local variable called radians. It holds 1.3, the distance each spawn point sits from the shooter, and it scales the cosine and sine of start_rector. The name suggests an angle, but the value is a length, so anyone tuning the spread could adjust the wrong thing. I want the name to describe the value as a radius in all three spawn routines, matching the naming now used for the same pattern in shot_enemy. Game behaviour must not change.

Right now three methods in shot set up a ring of bullets the same way. Each declares num, start_rector, step_rector, a float named radians, inst_obj and local_obj. Each then sets num (4, 6, or 4), step_rector to 1 and radians to 1.3. Each places a prefab at local_obj's x plus Mathf.Cos(start_rector) times radians, y plus 5, and z plus Mathf.Sin(start_rector) times radians. The angle in that formula is start_rector, and the value called radians only scales the offset. That makes radians the radius of the circle. The name confuses things, because start_rector and step_rector are the real radian quantities.

The fix is a plain rename to radius. It covers the declaration, the 1.3 assignment, and both uses inside the Vector3 in each of the three methods. The enemy version of this routine, shot_set_circle in shot_enemy, is getting the same tidy-up. Its opaque local for the 1.3 distance becomes radius, so calling it radius here keeps the two classes consistent. I considered folding the 1.3 into a shared field or constant, since all three methods repeat it. That would change structure and could make per-pattern tuning harder later, which goes beyond a naming fix. So I'm keeping each local as it is and renaming only.

There is little to worry about in the edge cases. The variable is local to each method, so no other code can refer to it, and the Unity inspector never sees it. I need to make sure every occurrence in each method is renamed, or the build breaks. I also need to check that radius doesn't clash with another local or a field of the same name in these methods; I believe none exists, but I'll confirm. The spawn values stay exactly the same: num, step_rector, the 1.3 distance, shot_speed, shot_remove_distance and the prefab chosen.

No behaviour changes, so the compiler is the main check. A quick play-mode check that each ring pattern still spawns its bullets 1.3 units out from the shooter and 5 units above it would confirm that nothing moved. If there is any test around spawn positions, it should still expect that same geometry.